The zoom/pan canvas dimensions class is declared twice, in two files with different base classes and duplicate crop-size and zoom properties, so the project does not build. Merge them into one class, keeping the change notifications that existing subscribers rely on.

Right now ZoomPanCanvasBase01Dimensions exists as a full class deriving from Control and INotifyPropertyChanged. It owns InMemoryCropSize and OnScreenZoomFactor, whose setters only raise PropertyChanged. A second declaration with the same name derives from ZoomPanCanvasBase00BusinessLogic. It repeats both properties, plus ApplyNewInMemoryCropSize, and it declares the InMemoryCropSizeChanged and OnScreenZoomFactorChanged events and their raisers. The compiler rejects the two as conflicting types. It also refers to a SizeChangedEventArgs type, which I am adding as its own small class with PreviousValue and NewValue.

I'll make both declarations partial. The base list stays only in this file, so the class derives from Control. The properties live here, and the other part keeps just the events and their On… methods. To keep subscribers working, the InMemoryCropSize setter remembers the old size and calls OnInMemoryCropSizeChanged with it when the value differs. OnScreenZoomFactor raises OnOnScreenZoomFactorChanged only when the float actually changes. PropertyChanged keeps firing on every set, including a set to the same value, as it does today. The older setters also reassigned InMemoryImageToCropRectOffset to itself, and the other file had ApplyNewInMemoryCropSize. I still need to check whether both of those survive in this file. Tests should cover four cases: the crop event's previous and new sizes, no typed event when the same value is assigned again, PropertyChanged still firing in that case, and a single zoom event per real change.